Deleted Palladiom thermostat devices still turn up in the list of all Palladiom thermostats gathered from the selected root area's leaf areas and their control stations. Only live devices should be returned, so that deleted ones do not appear wherever the design uses this list.

Right now GetAllPalladiomThermostatDevices walks every leaf area of the selected root area, flattens each ControlStationModelViewCollection into its DeviceModelViewCollection, and keeps any device with IsPalladiomThermostat set. Nothing else is checked, and the comment even says so. A device that has been marked deleted but is still in the collection therefore slips through. Any caller that lists or counts thermostats will then see stale entries.

The fix is to also require !device.IsDeleted in the same Where clause, ahead of the thermostat check, and to update the comment to match. Filtering here once is better than making every caller drop deleted devices, because the helper's whole job is to produce the usable set. The ordering of results stays the same. I should probably check whether areas or control stations can carry their own deleted state that also needs filtering. That is outside this change. A test should build a control station with one deleted and one live thermostat, plus a non-thermostat device, and confirm only the live thermostat comes back.